Searching the key grid with a value that stands for several entries breaks the other filters. The alternatives are joined so that one of them can match even when the key box excludes the row. A "not equal" search over several values matches almost every row, and a "not equal" date search finds nothing. All three should return exactly the expected rows.

In the multi-value branch, searchValue is split on "-,-" and each alternative is appended to query, joined with a bare " or ". Nothing groups the alternatives, so when other conditions such as the entry key are joined with "and", SQL precedence lets a single alternative match on its own. A row from another module then slips past the key box. The joiner is also always " or ", which is wrong for "<>" and "not like": a row always differs from at least one of two values, so the filter passes almost everything. I need to call prepareSearchCondition once before the loop, record where the alternatives begin, and wrap that stretch in parentheses afterwards. The joiner becomes " and " for the negated conditions, because a row must differ from all the values, and stays " or " for the others. The per-condition branches inside the loop still need a look to make sure none of them also adds its own connector.

The date branch has a similar flaw. For "<>" it builds "field < from AND field >= to". Since from lies before to, no row can satisfy both, so the search returns nothing. It should be an OR, parenthesised so it does not leak into the surrounding conditions. A test should pin all three cases: a module alternative must not override the key box, a "<>" over the alternatives must exclude both modules, and "not equal" to yesterday must find a key created today.